When a correction statement is generated with a C5 batch header, the deductor's state field contains the state value exactly as the program stores it, zero-padded to two digits. That stored value is not the official state code the return format expects, so a deductor in, say, Telangana gets the wrong state in the file, which validation may reject or the department may misread. The C5 header should carry the official two-digit state code. This must hold for both kinds of C5 header line, without moving any other caret-separated field.

The C5 batch header is built in two places, one branch writing uploadingoption as the form field and the other writing gCurrentFormCode. Both take dtOrg.Rows(0)("State"), convert it to a string and pad it on the left to two digits with "0". The result is only a padded copy of the stored state value. The comment above the first line describes exactly that, using "9" becoming "09" as its example.

The stored State is probably the program's own index for the state, the one the deductor screen keeps, and not the code the statement format defines. Padding cannot turn one into the other, so any state whose internal number differs from its official code is written wrong. The program already has a translation, stt.getstatecode, which takes a number. I will pass it Val(Trim(...)) of the stored value and then pad its result to two digits, so the field stays two characters wide. I prefer mapping at output time to rewriting what the database holds, because the screens probably rely on the stored value, and the same mapping is going into the other correction lines that write State and PRState. Using one helper everywhere keeps the codes consistent across the whole file.

The field's position must not shift. The format locates fields only by counting carets, so the caret runs before and after the state stay as they are and only the expression between them changes. Both C5 branches need the same edit, or one kind of upload would still carry the internal value. The comment also needs updating so it says the official code is padded. Edge cases: Trim handles stray spaces, and an empty or non-numeric State gives Val a zero. I still need to check what getstatecode returns for 0 or an unknown number, since a wrong code or an exception there would now land in the file. A code that is already two digits passes through PadLeft unchanged.

Other lines carry the state too. The C2-style lines in the revised-correction form write State and PRState raw, and should get the same mapping and padding. PRState keeps its orgupdate guard, so it is still blank when no organisation update is flagged. I should also look for any other record that writes a state, so the file does not end up mixing internal numbers with official codes.

The test should extend the generation-summary case to a C5 batch. It should use its own TAN, correct the deductor's email with TELANGANA as the state, change a deductee's PAN, and generate the file. It should then read the C5 header and check that the state field holds Telangana's official code as two digits at the expected caret position. It should also confirm that the fields after it have not moved. Running the C2 variant alongside it would confirm the state code in the other correction lines as well.